When the boss of an island falls, the battle switches to Victory and then nothing more happens. The field stays empty, no victory music plays, no score is sent, and the player is never moved on. The wanted behaviour is this. The victory tune plays. After a set victory time the game moves to a go-to-next-island state. A short while later, the score goes to the high-score leaderboard, the stored island number goes up by one, and the Sns scene loads again, so a run can carry on island after island.

Right now GameExec only does its work while the Battle state is BattleNow. A dead boss sets Victory, and from then on there is no branch that ever leaves that state. The existing test checks that no zako comes back over 40 seconds and that nothing reaches the score board. The leaderboard send lives only inside the result path, so a won island never records the score.

I'll reset _timer and play BGM.Victory when the state changes. Then I'll add a Victory branch that moves to GoNextIsland once SnsDef.VictoryTimeMax has passed, with the timer reset again. After that, a GoNextIsland branch calls a new GoNextIsland method once SnsDef.GoNextIslandTimeMax has passed. The leaderboard send moves into a shared SendScore, so the result path and the next-island path can't drift apart. GoNextIsland writes SnsStage as _stageNo + 1 and reloads SceneSns. I reload the scene rather than rebuild the island in place, because the start path already reads the stage key. One edge case: the timer must start from zero at Victory, or time spent in battle would cut the victory screen short.

The test should check several things. The victory music is recorded. The state is still Victory at 9.8 seconds and is GoNextIsland by 10.2. No score line goes out before the next-island wait ends, and it does go out by about 2.2 seconds into that state, aimed at the high-score board with at least the 500 added. SnsStage reads 2, and exactly one LoadLevel of SceneSns happens. The timings probably match the new SnsDef constants, so I need to confirm their values.